Where the stock and customer forms are opened from the invoice-transfer screen, the code that pre-fills `txtStokKodu` and `txtCariKodu` with the current code has needless casts to `BaseEdit`. These clutter the code. I'd like plain, direct assignments there, with the forms opening exactly as they do now.

Right now, when the stock form (`MelraDor.FrmStok`) or the customer form (`CalraBex.FrmCari`) is built, the code casts the code textbox to `BaseEdit` before setting `EditValue` to `this.Kod`. In the customer branch, the very next lines set `frm.txtCariKodu.Tag` and `Enabled` directly on the field with no cast. That suggests the field's declared type already exposes what's needed. Nothing in these lines says why the cast is there, and it hides what the assignment does.

I'll drop the cast and assign `EditValue` directly on `txtStokKodu` and `txtCariKodu`. This only holds if both fields are declared as an editor type that derives from `BaseEdit`, probably a `TextEdit`. If so, the property is the same member and nothing changes at runtime. If not, the build will fail. So I still need to check the field declarations in both form classes, and check whether the `BaseEdit` using directive is still needed elsewhere. No tests are needed beyond confirming that each form still opens with the code field filled in.